The cash flow graph's "Escalations" series currently plots the same values as the "Incurred Costs" series. Escalation columns for Labour, Plant, Material, Other and Subcontract, and the escalation total, duplicate the incurred cost figures, so users see misleading data. Escalations is an error in the chart's figures, not a missing feature. The wanted result is that the Escalations series shows each row's escalation amounts per resource type, and the sum of those amounts, so the chart separates base incurred cost from escalation.

The column definitions in this view model build each series from a label and a selector lambda over a row. The Incurred Costs group reads `IncurredResourceTypeTotals` for each resource type, with a final entry that sums all values. The Escalations group directly below was clearly copied from it and never adjusted. Its selectors still read `IncurredResourceTypeTotals`, so Escalations is a duplicate of Incurred Costs. The row type probably already carries escalation totals per resource type as `EscalationIncurredResourceTypeTotals`. Because no other file changes here, I am assuming that property exists with the same dictionary-like shape. That still needs a quick check against the row model before I rely on it.

The fix is to point all six Escalations selectors at the escalation dictionary. I am keeping everything else the same: the `GetValueOrDefault` calls per `Enums.ResourceType`, the `Sum(rt => rt.Value)` total, the null third argument, and `labelDataVisability: DataVisability.None` on the five per-type entries. That way labelling and stacking stay identical to the Incurred Costs group. Restructuring the definitions, for example generating both groups from a shared helper, would prevent this kind of copy error. I am leaving that out to keep the change narrow.

For edge cases, `GetValueOrDefault` still yields zero when a resource type has no escalation entry. The escalation total is the sum of the dictionary's values, so it matches the per-type entries only if the dictionary holds no keys beyond those five types. That is the same assumption the Incurred group already makes. A test should build a row whose incurred and escalation dictionaries differ. It should then assert that each Escalations selector returns the escalation value and the total equals the escalation sum. It should also check that the Incurred Costs selectors still return the incurred values.